Today `GeomFill_TgtOnCoons.DownCast`, and the matching `DownCast` methods on many other wrapped classes, never return null when the object is not of the requested type. Callers receive a wrapper around an empty native pointer and have to check that handle themselves. Ordinary C# code tests the result against null, so it misses the failed cast and then uses an empty object. `DownCast` should return null when T is not of the target type, and it should behave the same way on every wrapper class.

Right now `GeomFill_TgtOnCoons.DownCast` hands the result of `BribeNo680PINVOKE.GeomFill_TgtOnCoons_DownCast` straight to the owning constructor. When the native cast matches nothing, the caller still gets a non-null object whose pointer is empty. The doc comment admits this and tells users to check the result before use. The fix is to keep the returned `IntPtr`, compare it with `IntPtr.Zero`, and build the wrapper only when it is non-zero, returning null otherwise. I prefer this to adding a separate "is null" check for callers, because it matches the usual C# idiom. It also stops an owning wrapper from being created around nothing. The comment then shrinks to "Returns null when T is not of this type."

The pending-exception check stays after the cast, so a native error is still thrown rather than hidden behind a null. The same edit has to go into every other `DownCast`, including `Geom_Curve`, `Law_Linear`, `AIS_Selection` and the rest, so the behaviour is uniform. Existing callers that test the handle may need another look. A test should downcast an unrelated transient and expect null, and downcast a real instance and expect a usable wrapper.